The forced-upgrade monitor has fallen out of step with the shared libraries, which now use SDFU-based names for the log flag, the data folders and the registry entries. The monitor should build against those names and keep reading the forced-upgrade file, the device update info and the installation language from the same places the updater uses. It also sets up no log of its own, so its headset and forced-upgrade messages go nowhere useful; they should land in a "MonitorSDFU" log. Finally, the updater should be launched the way the rest of the suite launches programs.

Today the monitor builds every path and flag from LANVIVO-prefixed members. The forced-upgrade XML folder comes from LocalApplicationData plus LANVIVO_UPDATE_INFO_COMMON_FOLDER and LANVIVO_APP_COMMON_DATA_FOLDER. The device update info file comes from CommonApplicationData plus the update-info common folder, the common-data sub-folder, the local-server folder and the headset-setup folder. The background start passes CALL_FORM_BG_APP_FLAG with LANVIVO_ENABLE_LOGS_FLAG, and the language is read through LANVIVO_CONFIGS_REGISTRY_KEY_PATH and LANVIVO_REGNAME_INSTALLATION_INFORMATION. The shared string classes now expose these as SDFU_ names, so each reference has to follow.

I could keep local aliases under the old names, but that leaves two spellings for one value that could drift apart. I would rather use the SDFU members directly at every site. That includes the startLANVIVOForForcedUpgrade call in the polling loop, which has to pass the same argument string as the arrival handler in the headset-events file, where SDFU_ENABLE_LOGS_FLAG is already used. The split between locations has to survive the rename unchanged: the forced-upgrade file lives in the per-user folder and the update info in the all-users folder. Only the member names change, not how the paths are put together.

Logging is the second gap. The new handlers call writeToLog for disconnects, for forced-upgrade hits and for XML read failures. Nothing in initialisation creates the monitor's log manager, so I probably need to construct m_hLogManager with the name "MonitorSDFU". I will do it as the very first step inside the try block, before CUsbHidImpl.getInstance and the rest of the stack setup. That way a failure later in initialisation can still be written down. I should check how writeToLog behaves when the manager is null, since events could in principle arrive early. The headset handler already returns early until m_boServiceOpened is set, which probably covers most of that.

The third point is the launch. The helper starts the updater only when isProcessRunning reports the BELMETRO executable as not running, and it returns true whether or not it launched anything. I will keep both behaviours and replace only the Process.Start call with CProgramLink.start, passing the same executable path and argument. I am inferring that this is the suite's common way to start its own programs. I still need to look at how it reports failure, because Process.Start would throw on a bad path and the caller may rely on that.

Beyond this file, the CPeltezaStrings, CAppStrings and CAppUpdateStrings definitions must actually carry the SDFU members. The CHSManager partial in the headset-events file also reads m_hStrLocalAppData_Fenlanix_FenlanixUpdaer to find the forced-upgrade file, so it depends on the folder set here. If that assignment were wrong, isForcedUpgradeRequirdForThisHS would quietly log an exception and return false. Nothing visible would fail, so this needs checking by hand.

A test should check four things. First, the resolved forced-upgrade path and update-info path equal the paths the updater writes to. Second, the background-start argument is CALL_FORM_BG_APP_FLAG, a single space, and then the SDFU log flag. Third, no launch happens while the BELMETRO process is running, yet the method still returns true. Fourth, a log named "MonitorSDFU" exists after initialisation, even when stack setup throws. It should also check that a language value read from the renamed registry entry still picks the matching language, and that an empty value falls back to English.